When an image download fails, DownloadImage still adds a repository record for the URL and destination, as if the file had been saved. Failed downloads should leave no record. The service client used for the download should also be released once the download finishes.

Right now DownloadImage creates a MoocFileServiceClient, streams the file into a ".tp" temp file, and then renames it to the destination. Any exception is caught and logged. The problem is that _fileRepositoryService.EnqueueNewRecord(url, desitination) sits after the try/catch, so it runs on failure too. The repository then points at a file that may not exist. The client is also never disposed. I'll move EnqueueNewRecord inside the try, after the awaited work that ends with File.Move. That way the record is only added once the rename succeeds. I'll also wrap the client in a using alongside the download stream.

The method still returns a FileInfo for the destination path even on failure; I'm leaving that as it is for now and updating the catch comment to match. Disposing the client might throw if the channel is faulted; I'd probably want to check that. A test should make the download throw and assert that no record is enqueued, and also check that a successful download enqueues exactly one record.